The scripted UI test helper breaks down when a test does not go as planned. A dialog the test did not expect, or one still open after every scripted answer is used, is left on screen and the test hangs with no output. An exception thrown inside a scripted answer is lost in the idle loop. The reflection helpers also cannot reach handlers or fields that a form inherits, and cannot call methods that take real arguments, such as an AddEdit(bool). I want such tests to fail quickly with a message that names the stray windows and errors.

Today OnIdle walks Application.OpenForms. It hands each new, visible modal form to the next queued answer, and only while answers remain. Once the queue is empty, any further modal form is ignored. So if a save refuses input and shows a message box nobody scripted, or a dialog stays open after its answer ran, the nested modal loop never ends and the test runner hangs. Dispose checks that the queue is empty, but it never gets the chance to run. Also, an exception in an answer escapes from the Idle handler, where it is easy to lose or where it breaks the loop.

My fix is to close, rather than ignore, any modal visible form that turns up once answers run out. That includes forms already seen that are still open. I press the form's CancelButton if it has one. Message boxes on this runtime probably have no CancelButton, so for a form of type MessageBoxForm I click its first button. Otherwise I set DialogResult to Cancel. Each such form is recorded in a list of unexpected windows, described by type, title and label texts so the failure says what the box said. Dispose then asserts that both the answer queue and this list are empty, and reports both in the message.

Answers can themselves raise nested modal dialogs. The new F_JK_Add test clicks a voivodeship button inside its answer, which opens a confirm box and then F_Wojewodztwa. Idle fires again while the outer answer is still running, and at that point the outer form is seen and may look unanswered. To keep the outer form from being closed under its own answer, I track forms whose answer is in progress and skip them. I also catch exceptions from an answer, unwrapping InnerException because reflection-invoked handlers wrap them, and record them as unexpected. That way the failure surfaces in Dispose instead of vanishing inside the idle loop.

For reflection, Click and Field use GetMethod and GetField on the concrete type only. Private members declared on a base form are not found, so they return null and throw a NullReferenceException. I walk the BaseType chain with DeclaredOnly binding and throw MissingMemberException naming the type if nothing matches. Click gains a params argument list. A two-parameter method called with no args still gets (null, EventArgs.Empty), which keeps current callers working. Otherwise the given args are passed, so Click(lata, "AddEdit", true) works. One edge case remains: a two-parameter method called with no args that is not an event handler would get the wrong arguments, which I accept.

The tests should pin several behaviours down. An answer may open and answer nested dialogs without the outer form being closed. An unscripted message box makes the test fail with its text rather than hang. Inherited fields such as errorProv are reachable through Field. Non-handler methods with arguments can be invoked through Click.